The crew transfer UI test only covers moving a crew member from one ship to the other. It never checks the reverse case: with the crew member still on the first ship picked, pressing "<" should swap the direction, so that someone from the other ship comes over and the picked one stays. We need test coverage of that path so regressions in reversing a transfer are caught.

The test currently opens the crew transfer window, moves one crew member from _ship1 to _ship2, and waits until that member is physically aboard as ShipCrew on _ship2. Then it closes the window and the ship toolboxes. At that point _ship1 has exactly one assigned crew member left. I want to extend the same scenario before the close. I select that remaining member with Ctrl+A through Hud.Press and find the single TransferWidget<object> in the window. I assert its Delta starts at 1, which I expect is what the selection implies. Then I click its "<" button twice, advancing a frame after each click so the widget updates. Delta should end at -1, meaning the move now goes from _ship2 to _ship1. Reusing the existing window, rather than reopening it, also exercises the state left behind by the first transfer.

After clicking CrewTransfer/InitiateTransfer, the checks must cover both the bookkeeping and the physical move. I check the counts first: both ships back to two assigned crew. Then I take the arrival as the _ship1 crew member who is not the picked one, and wait up to 90 for it to become ShipCrew on _ship1, the same as the forward case. The picked member staying assigned to _ship1 is the key point. If the reverse wrongly sent it away, the counts or the single-other lookup would fail.